Enemies that use path finding keep sliding forward even when their target is beyond active distance, and while chasing they seem to cover ground faster than their configured speed. An enemy should advance at its own speed only while it is actually pursuing, and otherwise stand still.

Right now `Update` in `Player_PathFinding` resets `inMove` and then, whenever `speed > 0`, translates the object forward by `speed * Time.deltaTime`. It does this whether or not `Move` ran that frame. `Move` is probably already responsible for advancing toward the target, so a chasing enemy gets a second step each frame. An enemy whose target is out of range still has a positive speed, so it drifts forward with nothing to chase. I could gate that translation on `inMove`, but that still leaves movement split across two places. It is cleaner to drop the move from `Update` entirely and let `Move` own motion. I also need to reword the comment in `Attack`, which currently says zero speed stops the forward move in `Update`.

The existing test should pin down three things. First, rate: a walker starting at the origin with its target 6 away has x between 1.8 and 2.2 after one second. Second, stopping: after a further 1.5 seconds it faces +x with z near 0 and x between 3.9 and 4.2, which is where attack distance stops it. Third, standing still: a second walker whose target is 20 away along z, probably beyond active distance, remains exactly at `Vector3.zero`.